The ApplicationService client file does not compile. It imports ModuleInformationClientData, ServiceProviderClientData and TimerClientData as if they were namespaces, but they are probably types. Their members should be usable unqualified, as the surrounding code already expects, so the project builds again.

The file has plain using directives for ModuleInformationClientData, ServiceProviderClientData and TimerClientData under BrinoLin.Services.Implementation.Clients.Infrastructure.Base. These names read like classes that hold nested client data types or constants, not namespaces. A plain using that names a type fails to compile, so the members the code uses without qualification do not resolve. The ApplicationLifetimeService client has the same problem with ApplicationInitializationClientData and DataPersistencyClientData and needs the same fix. I'm turning each into a using static, which brings the static and nested members of each class into scope. The other way would be to qualify every use with the class name, but that touches every call site for no gain.

With several static imports in one file, two classes could expose members with the same name and make calls ambiguous. I still need to check for that. While going through the files I'm also dropping imports that now appear unused, such as MessageExchange, Types, Communication and Marshalling. The real check is that the solution builds cleanly.